The ucDetails partial class still declares its virtual-person grid, that grid's filter box and its data source field against the old ISH library types: ISH.ISH_DataGridView, ISH.DataGridFilterBox and ISHDataSource. The rest of the personnel data plug-in is being moved onto the TORTERIO library, and new tests build a TORTERIODataSource and hand it to PersMain. Until ucDetails uses the matching TORTERIO types, the control does not line up with the code around it. Its doc comment also names the old grid type.

In ucDetails today, dgPersVirtuelleZuweisung is typed as ISH.ISH_DataGridView and DataGridFilterBox2 as ISH.DataGridFilterBox. The private m_ds field holds an ISHDataSource. Elsewhere in the project these are moving to TORTERIO equivalents. FPersAdd's constructor and DBLayer's shared functions now take a TORTERIODataSource, and PersMain's m_datasource field is a TORTERIODataSource. Code that passes its data source from PersMain or into DBLayer will probably stop compiling while m_ds keeps the old type. That is the real cause of the work here.

I am changing only the declared types, to TORTERIO.TORTERIO_DataGridView, TORTERIO.DataGridFilterBox and TORTERIODataSource. I am also updating the summary comment, which says the grid uses the same type as dgErinnerungen. I am not adding a conversion layer or keeping both types side by side: the other files switch outright, so ucDetails should as well. Because these are WithEvents fields, the InitializeComponent part that constructs them probably instantiates the ISH types too, so it needs the same switch. Any Handles clauses, or casts to ISH types on these grids, also need a look. dgErinnerungen still needs checking, since the comment assumes it already uses the TORTERIO grid. The Imports at the top of the file, and any method that takes m_ds as a parameter, need checking as well.

A test built on the TestHost helper should open a TORTERIODataSource and start PersMain, which holds a ucDetails field. It should then reach the virtual-person tab, where these grids live, without a type mismatch. Ideally it also checks that the filter box and grid still bind and show rows for a person inserted through the helper.